When localized text is enabled, the drawing code fetches its strings from the localization table by bare integer keys such as 120 for "Previous Best: " and 87 for "Game Paused". These numbers don't say which entry they mean, and if the table is renumbered they fail without any error. Every such lookup should refer to its string by a readable, named identifier.

Every call to Localization.Localization.GetText takes a fallback English string and an integer key. Here the results overlay asks for key 120 to build the "Previous Best: " line, and the pause overlay asks for key 87 for "Game Paused". Other drawing files do the same thing with keys like 81, 82, 83, 109, 110, 132 through 134, and even 0 for "WORLDS". A typo or a shifted table only shows up as wrong text on screen, and reviewers can't tell which key should go with which string. The fix is to replace each literal with the matching member of the Engine.Localization.StringID enum, cast to int, e.g. Results_PreviousBest and GameInfo_Paused. I'll also spell out the Engine.Localization qualifier here, the same way the other call sites that refer to it that way do.

I'm keeping GetText's int parameter and casting at each call site rather than changing its signature. That keeps the edit mechanical and lets every file move over independently. It relies on each enum member's underlying value matching the old literal exactly, so I still need to check that Results_PreviousBest equals 120 and GameInfo_Paused equals 87. I'll do the same check for every other replaced key in the remaining files, because a mismatch would quietly swap strings. The Localize(StringID.…) path used when localized text is off is a different mechanism, and I'm not touching it. A test should assert that each enum value resolves to the same table entry the old numeric key did.